The test scenes build each screen's data, but almost none of the buttons a player actually presses exist. The tests therefore call handlers such as OnTouch, OnSingleSkin, OnPlayButton and OnNextButton directly, even when the real button is hidden or disabled. The title and pick-up screens get no setup at all, and the page arrows and the pause button are missing. As a result, flows can pass in tests that a player could never reach. Each screen's buttons should exist and be hooked up as the scene and prefab files hook them, so tests can press them like a player does.

Right now the Holds table covers scenes such as OutGameScene, UIHomeScene, UISelectModeScene and UISingleSkinScene, plus the game and result scenes. Each setup fills in lists, snap targets and placeholders, but clicks are barely covered. The popups get their back buttons through BackKeys, and the single-skin view's webButton gets a bare Button with nothing on its onClick. UITitleScene and UIPickUpScene have no entry at all. A test that wants to start the game or open the pick-up screen has to call the handler method on the component. That skips the only gate a player faces, which is whether the button is active or interactable.

The cause is that these scenes wire their buttons in the scene and prefab files, which the tests do not load, so nothing here does that wiring. I want one small helper that takes the button's object, reuses a Button already on it or adds one, and attaches each given UnityAction through StandIn.Wire, the same way BackKeys attaches its handlers. Several screens share the next and previous arrows of a ScrollSnap selector. The home, mode-select, single-skin and avatar screens should all get a second helper that wires nextButtonObject and prevButtonObject to the selector's SnapNext and SnapPrev. Its two parameters are separate because the arrows sit on a sync component on home and mode select, but on the screen itself elsewhere.

I could also make the tests check activeSelf before calling a handler. That would copy the gating into every test, though, and it would still miss anything the real button enforces, such as interactable. Wiring real buttons and tapping through them puts the check in one place. It also lets a test assert that a tap is refused. The updated tests use GameBoot.Tap for taps that should go through, and they assert that Taps.Tap returns non-null for taps that should not.

Some cases need care. For the record toggle on single skin, its button steps indexValue through three states, and its onValueChanged calls OnRecButton with the new state, as the prefab does. The pause button starts non-interactable and is handed to GameManager as pauseButton. Its click opens the option window and then runs the pause window's Initialize, in that order. I assume GameManager makes the button interactable when play begins, but that needs a look. The popups whose code shows, hides or disables buttons get those buttons wired: the package description, the support popup's commercial-transactions link, the sign-in button on the game-data popup, and the tutorial's previous button. I also need to confirm that GetComponent returns a true null when there is no Button, since the ?? in the helper does not go through Unity's overloaded equality.

Other parts have to change with this. Tests that reach home or play a single-skin game now need skin 1 unlocked before the play button shows, so the helper that goes to home should unlock it the way an achievement reward does. The welcome test should stop expecting a dialog from OnNextButton while the name is empty. The button is hidden then, so the tap should simply be refused. Direct handler calls across the tests become taps.

The tests should pin down several things. A tap on the title reaches home. Taps on hidden play buttons, on the mode-select page and the single-skin list, and on the empty-name next button are refused. Taps on visible buttons start the expected game. The pick-up screen can be reached from home's pick-up buttons on package 2's page, and its play button stays hidden and refuses taps until the pack is owned, then starts the game.